In the player controller, the checks that gate input on the player's state cast both the current state and the PlayerState constants to int before comparing them. These checks decide whether the player may move, attack or use a skill. The casts are noise and make the conditions harder to read. They also hide that the logic relies on the enum's declared order. Clean these comparisons up so they read directly in terms of PlayerState, with no change in behaviour.

Five places in GPlayer compare m_state against PlayerState values through (int) casts on both sides. The per-frame input handling uses `<= State_Move` twice: once to decide whether a mouse press should raycast for move buttons, and once to decide whether a hit updates m_isMoveKey. onClickAttack, onClickSkill and onClickMove each bail out when the state is `>= State_Attack` or m_chp is at or below zero. C# defines the relational operators for enums as comparisons of their underlying values. Dropping the casts therefore gives exactly the same results, provided m_state is declared as PlayerState. That is probably true given how it is used here, but I'll confirm the field's type before editing. If it turns out to be an int, the bare comparison wouldn't compile and the cast would have to stay.

I'm not converting these to equality or set checks such as "is Idle or Move". The ordering is the intent: everything up to Move is controllable, and Attack and beyond, which the Korean comments describe as attack and down states, locks input. Ordered comparisons say that directly. The dependency that stays is the declaration order of PlayerState, which must keep Idle/Move below Attack. Nothing else in this file needs to change. There is no new behaviour to pin with a test beyond confirming that move, attack and skill input is still ignored in attack/down states and still accepted in the states up to Move.